The warehouse colour grid in F_AnbarRang lists each colour's code, name and colour values. It does not show which two goods items a colour link joins. Users need to see the first and second item's code and name in the grid to tell links apart and check them.

Right now dataGridView1 gets one DataGridViewTextBoxColumn for each of Code, Name, Amin8Color, BGColor, FGColor and JandW. Each column's Name and DataPropertyName match, and only "Name" gets a Persian header. So no column in the grid is set up to show goods information from the bound data. I'll add four more text columns the same way: CodeKala, NameKala, CodeKala2 and NameKala2. Their headers will be Persian labels for the first and second item's code and name. I'm using a small name/header pair array because, unlike the existing loop, every new column needs its own header, and a ternary would get ugly.

These columns only fill in if the data source actually has properties or fields with exactly those names. The query or model that feeds the grid probably has to change to join the goods table twice and return those four fields, so that still needs a look. If AutoGenerateColumns is on, duplicate columns could appear, so I should check that too. A test should bind a row carrying both items and check that the four cells show the right values under the right headers.